The Excel helpers can read and work with existing OpenXML workbooks, but none of them can start a new workbook from nothing. Callers who need to write a spreadsheet must first have a file on disk. I want a way to create a fresh, valid workbook with one empty sheet at a given path. An existing file at that path is replaced, and failures are reported through the usual error-message convention.

The static helpers here follow one pattern: take a path and a ref errMsg, return a bool, and catch exceptions so the message goes back to the caller. The nearby helper reads the text of an Excel OpenXML file. From what I can tell, every Excel routine assumes the document already exists. A new file is not just an empty zip. It needs a workbook part, at least one worksheet part with SheetData, and a Sheets element whose Sheet entry points at that worksheet by relationship id. Without all of these, Excel and later helpers probably reject the file.

I'll use SpreadsheetDocument.Create with the Workbook type inside a using block, so the package is flushed and closed before I return true. The single sheet gets SheetId 1 and the name "Sheet1". Create overwrites an existing file, and the doc comment should say so. Other errors, such as a bad directory or a locked file, land in the catch and set errMsg. A test should create a file, reopen it, and check that there is exactly one sheet named "Sheet1" and that its SheetData is empty. A second test should show that calling it on an existing path replaces that file.